The test project has two copies of the same helpers. The service and GSX tests build the settings file one way, with their own defaults. The file tests build it another way. Each side has its own code for waiting on modal dialogs and for reading list rows. The two default settings files disagree, so the suites start the program from different states. Dialog watchers from one test can also linger into the next. I want one shared set of helpers that every test class uses, with one default settings file and watchers cleared whenever a test starts the program.

Right now the service tests and GSX tests inherit from a `MustInherit` class, `CHelp`. It builds taltarex.dat with `Cfg`: 35 lines defaulting to "0", a fixed set of indices blanked, line 0 set to "4.67" and line 17 set to "1". Named optionals fill the log path (line 1), tab (14), user (15), both label lines (25 and 33) and the GSX folder (34). The result is joined with no trailing newline. The file tests do the same job with a private `Sett`. It splits a fixed default string and applies (line, value) pairs, and its defaults are not the same as `Cfg`'s (line 17, for one, is "0" there). So the suites start Form1 from different settings, and a fix to one builder never reaches the other.

The dialog helpers have diverged too. `OnDialog(Of T)` polls `Application.OpenForms` for a visible T, disposes its timer, runs the action and closes the dialog itself. `OnForm` in the file tests matches by type name, stops its timer and leaves closing to the caller. It also records the timer in a per-class list that only `Dispose` stops. `OnDialog` keeps no record at all. If a dialog never appears, that timer keeps ticking into whatever test runs next and could act on that test's form.

I plan to move one set of helpers into the shared Host module, next to `Start` and `Raise`, and drop `CHelp` and the private copies. I will keep the pair-based builder as `Settings`, not the named-optional `Cfg`. Any line can be set without growing the signature, and it is the form the file tests already use. `OnForm` wins for the same reason: it works for any form by name. Because it does not close the dialog, the About check and the Form3 spot dialog must now call `Close` themselves inside their actions. Pending watchers go into a module-level list that `Start` stops and clears. That puts the cleanup at the one point every test passes through, not in each class's `Dispose`.

The mouse helper shrinks to a factory, `Mouse(x, y)`, defaulting to the left button. Callers then go through `Raise` with the method name, such as "OnMouseUp" or "OnMouseDown". The event args stay the same: left button, one click, at (2, 2). The general `Rows(lv, col)` moves over unchanged. The file tests had their own `Rows(f)`, which took the last sub-item of each `AtisList` row and joined with `vbLf`. Its call sites still need a look. They have to switch to the shared one with the right column, and the joined separator becomes "," so their expected strings change with it.

Every `Cfg` call has to become pairs. `labels:=-1` is really two lines, so it becomes 25 and 33 both set to -1. `tab:=12` maps to line 14, `user:=` to 15, the log path to 1 and `gsx:=` to 34. Calls that took all defaults now pick up `Settings`' defaults rather than `Cfg`'s. Lines such as 17 and 10–12 may change how Form1 starts in the service and GSX tests, and I need to check those expectations still hold.

The tests should pin down a few things. The About text still starts with "Version 4.67 ". The SimBrief unknown-user message still appears with user "nobody". The GSX tab still fills from the log with line 14 set to 12. The Form3 spot dialog still reports its title and text once the callback closes it. A test that starts the program while an earlier watcher is still waiting should find that watcher gone.